The auto-update test does not show that the service updates itself. It calls the updater directly, so it would still pass if the scheduled check that the service starts never ran or never applied anything. I want the test to show the real behaviour: after the service starts, its own first scheduled update run finds a newer package in the configured feed, replaces the installed file, keeps the old copy beside it, and restarts the service. The test may need to wait longer than other tests for that first run, but it should not trigger the update itself.

Right now the test builds a version 99.0.0 package into `_server.FeedDir`. The package carries a probe file, and the test writes an installed copy of that file next to the exe. It then places a fake `cmd.exe` on PATH that records its arguments and calls `new NugetAutoUpdate().CheckForUpdateAndApply()` itself. That proves the update routine works when called. It does not prove that the service calls it. It also has a race: the package lands in the feed while the service from the fixture is already running, so the service's scheduler could pick it up too and apply it at the same moment as the test's direct call.

My plan is to prepare the update before the service starts and let the service do the work. All of the setup moves into the `ServerFixture` constructor, right after it points `UpdateRepository` at `FeedDir`. That setup covers the installed probe, the updated source file, the nupkg and the fake `cmd.exe` on PATH. The fixture exposes `UpdateProbe` and `RestartArgs` so the test can find them. Its Dispose restores PATH and deletes the probe and its `.old` copy. The test then only waits and asserts, and the direct call, the `PackageBuilder` code and the `Process`, `Linq`, `AutoUpdater` and `NuGet` usings all go from the test file.

Timing is the main edge case. As I understand it, the scheduler started by OnStart first looks about 60 s after start. The current `WaitFor` gives up after 100 polls of 100 ms, about 10 s, which is too short. I'll give it an optional `seconds` parameter that defaults to 10, which keeps the same polling for the other tests, and pass 90 here. I wait until the args file both exists and contains "net start", not just until it exists. The recorded command is probably written in one go, but waiting for its tail means I never read a half-written file. Only then do I check for "net stop LMSService".

One thing to check: the probe path used to come from `typeof(StartUp).Assembly.Location`, and the fixture now uses `AppDomain.CurrentDomain.BaseDirectory`. In the test run these are probably the same folder, but it needs a look, because the updater replaces files beside the exe. Changing PATH in the fixture affects the whole process for the fixture's lifetime. That seems acceptable, since only the restart command is looked up through it, and Dispose puts it back.

The test should pin down four things. The probe reads "updated". The `.old` copy reads "installed". The recorded restart arguments contain both "net stop LMSService" and "net start". And all of this happens with no call from the test, only through the service's own scheduled run.